The shared data and business assemblies now use the ZGC root namespace, but the client scripts still refer to the old MIREZA namespaces. That covers arena rank display, battle results, card views, GameData and others. These references no longer resolve, so the client does not compile against the current libraries. Every script should point at the ZGC namespaces so the project builds again, with no change in behaviour.

ArenaRankInfo_MB's OnDataChange reads the "Data" prop as an object. It type-tests it against the fully qualified MIREZA.Data.Arena.DArenaRank and MIREZA.Data.Arena.DArenaMatch, then fills Rank, Point, WinRate and Matches. It also scales the rank label when the rank is below 10. The types themselves appear to be unchanged; only the namespace root has moved to ZGC. So the fix here is to swap MIREZA for ZGC in both type checks and both casts and leave the rest alone. That includes the 10000/9999 clamp, the `< 10` scaling branch and the OppYesterdayRank handling.

A `using ZGC.Data.Arena` with short type names would also work. I'm keeping the fully qualified form to match how the file already reads and to keep the edit minimal. The same rename has to happen everywhere else that MIREZA appears. That means using directives in the arena item scripts, GameData, the card views and the formation script. It also means inline qualified names such as MsgCore.Parse, BaseDataHelper.GetCard, DArenaBattleResult and DExploreBattleResult. The real check is a clean compile with no MIREZA left anywhere. After that, a quick look at the arena rank list should confirm that both rank and match entries still render.